When two check-ins capture a photo within the same hundredth of a second, they get the same image file name. One overwrites the other, and a check-in can send another person's picture. Simultaneous check-ins must each keep and send their own image.

Right now the image path under folderPath is built only from DateTime.Now formatted as "yyyyMMddHHmmssff" plus ".jpg". The existing comment already admits that two captures in the same 10 ms share a name and the second overwrites the first. The code apparently writes the file and later reads it back to send, so with concurrent check-ins on different threads one of them can read the other's file. Finer resolution would only narrow that window. Adding the ManagedThreadId of Thread.CurrentThread separates concurrent writers cleanly and keeps the timestamp prefix, so files still sort by time. Thread.CurrentThread needs System.Threading; I should check that the using directive is present.

A weak point remains: if the same thread runs two captures within one hundredth, they still collide. I should check whether that can happen, meaning whether the write and the read-back are sequential per thread. Probably they are. Anything that parses these file names as pure timestamps also needs a look, because the "-id" suffix changes the format. A test should start two check-ins at the same moment on different threads and assert that each sends its own image bytes.